When a game is saved while the ponies are asleep and then continued, the clock has to come back at normal 1x speed and time-driven needs like hunger have to keep ticking at the normal rate. Nothing currently checks this, so a save made during sleep could silently resume in the wrong speed state. I want an automated check that pins down this behaviour.

The existing time tests cover speed buttons during play, but none cover resuming from a save. Letting the ponies actually fall asleep would be slow and hard to control. So I start a new game, quit, and take the first file in the persistent Save folder. I deserialize it as a GameContainer through XmlSerializationHelper, set info.gameState to the SLEEP entry of TimeManager.instance.gameStates and info.lastLocation to the city, then write it back. I pick the city on purpose. Arriving elsewhere probably triggers a pony switch that sets the speed again and would hide a wrong state left over from the save. The comment in the test says so.

After ContinueFirstProfile, I wait until LoadingManager stops loading, with a 30 s limit, and assert TimeManager.state is 1. Checking the state value alone is not enough, so I also check that time really runs. I snap clock.time to the start of its current hour so that one full game hour ends inside the wait. At 1x a game hour takes 60 s, so I wait 61 s and expect the first pony's hunger to be 94. The test ends with AssertNoErrors like the others. It also needs System.IO for the file work.